The enumerator nested inside `Player` keeps its native field handles in static fields. Those fields have long, unreadable names, and every property accessor refers to them. When I read an accessor, I can't tell which field it touches or what that field means without tracing back through the static constructor. I want the handle fields to have descriptive names, such as an index, a cached map, a version, an owner, the controller type and a target type. Runtime behaviour must not change: the same native fields must resolve, and the same offsets must be read and written.

In the static constructor, the class is initialised first with `il2cpp_runtime_class_init`. Then each of twelve `NativeFieldInfoPtr_…` handles is resolved with `IL2CPP.GetIl2CppField`, passing the native field name as a string. Each static field carries that same unreadable string as its suffix. The property accessors turn a handle into a byte offset with `il2cpp_field_get_offset` and read or write at that offset. Value fields such as `int` and `ControllerType` are read and written directly. Reference fields go through `Il2CppObjectPool.Get` on read and `il2cpp_gc_wbarrier_set_field` on write. Because the managed handle names repeat the native strings, nothing in an accessor says what the field is for.

The fix is to rename the managed handle fields only. The string argument to `GetIl2CppField` has to stay exactly as it is, because lookup is by name against the native class, and changing that string would make the lookup fail. So each line of the static constructor keeps its native string and only changes the name on the left-hand side: `NativeFieldInfoPtr_Index`, `_CachedMap`, `_Version`, `_Owner2`, `_ControllerKind`, `_TargetType`, `_Link`, `_Index2`, `_Priority`, `_Owner`, `_Flags` and `_Length`. I could have added comments next to each handle instead, but every accessor would still show the unreadable name. A separate lookup table is more machinery than a rename needs.

Because the class is partial, the rename can't stay in this file. The `private static readonly IntPtr` declarations live in another part and must be renamed in step. The accessors for `_Link`, `_Index2`, `_Priority` and `_Owner` sit in yet another part, and so do probably the ones for `_Flags` and `_Length`; they all need the same update or the build breaks. A sibling enumerator, `ActionElementMapEnumerator`, has the same pattern and gets the same treatment. Anything else in the project that references the old handle names still needs a look, but since the handles are private, the search should stay within these partial files.

I have to keep the mapping order exact. Getting it wrong would swap two offsets silently and corrupt reads without any compile error. Two pairs need particular care because their names differ only by a suffix: `Owner` and `Owner2` map to different native strings, and so do `Index` and `Index2`. The pointer widths in the accessors stay as they are, and so do the null handling on reference reads and the use of `Il2CppObjectBaseToPtr`, rather than the NotNull variant, for stored values. Class initialisation still runs before the field lookups, and the method handles are still fetched by metadata token, with the tokens unchanged.

There is no edge case in the logic itself, since no expression changes apart from the identifier. The risk is purely mechanical: an accessor left pointing at a handle that no longer exists (caught by the compiler), or a handle bound to the wrong native string (not caught by the compiler). I'll check the second by comparing the constructor against the old declaration order, one line at a time.

A test should build the type and assert that every renamed handle is non-zero after static initialisation. That proves each native string still resolves. For a live instance, it should write distinct values through each property and read them back, confirming that no two properties share an offset. It should also check that the offset behind the index property equals the offset the old handle produced. The two `ControllerType` properties deserve a specific round-trip check, because they have the same type and would hide a swap.